The file explorer skin model declares its own P/Invoke to shell32's SHChangeNotify and repeats the raw SHCNE_ASSOCCHANGED call with magic numbers when a skin is applied and when it is stopped. The same "tell Explorer icons changed" notification should come from one shared place in the codebase, so that the magic constant and duplicated interop do not drift apart.

Right now FileExplorerModel carries a private DllImport of SHChangeNotify and calls it with 0x08000000 and zero flags and pointers, once after writing the FileExplorerSkin and FileExplorer registry values in the use path, and again in StopUse after clearing them. The comment names it SHCNE_ASSOCCHANGED, and the only reason for it is to make Explorer redraw its windows and icons. This is the same broadcast the icon beautification needs after it changes DefaultIcon keys, so I am going to route both places through IconModel.NotifyWindowsIconChanged, which probably already does this notification. I still need to check that it sends the same event and does not also do something heavier. Reusing it means this file drops its DllImport and the System.Runtime.InteropServices using, and the literal no longer lives here.

Everything else stays as it is: the registry writes and their order before the notify, and StopUse writing empty strings. A test can't watch Explorer redraw, so I will check the build and a manual apply and stop. If NotifyWindowsIconChanged can be swapped out, a test could also assert it is called once per apply and once per stop.